The software update page subscribes to the controller's installed-driver-version event with an anonymous handler. It never removes that handler when it unsubscribes its other events. So a disposed or replaced page keeps reacting to the event and stays referenced. The page should stop listening like it does for its other controller events.

Right now the page hooks Controller.InstalledDriverVersionAvailable with an inline lambda. The lambda re-evaluates the GPU driver check button once the installed version is known. The teardown method already unsubscribes the NPU check, download and install handlers. It cannot do the same for this one, because a lambda written inline cannot be removed later without a reference to the same delegate instance. As a result, a page that is torn down probably stays alive through the controller's event and still touches its buttons when the event fires again.

I could turn the lambda into a named method like the NPU handlers. But its body is long and depends on the surrounding setup, so I'd rather keep it in place. I'll store the delegate in a private EventHandler field at the point of subscription and remove that field in the teardown. If teardown runs before the constructor subscribes, removing a null field does nothing. A test should construct the page, tear it down, raise InstalledDriverVersionAvailable, and assert that the page's check button is left untouched.